The rectangle and region helpers on `Visuelembase` have short, opaque names: `Bi`, `Cg`, `Bt`, `Bu`, `Cd` and `Cq`. Every caller that shrinks a region, turns a region into an invalidation rectangle, grows or intersects rectangles, or sets corners reads as noise. In the alarm table code, a reader can't tell what `Bi(rectangle, 0, 0, (0 - 1), (0 - 1), …)` or `Cg(...)` is for without opening the helper. I want these helpers to carry names that say what they do, with every call site updated and no change in behaviour.

In this file, the helper that builds a visual rectangle from `Position` fills a `ChildSlots` with `Cll`. It then adjusts that region with `Bi(rectangle, 0, 0, (0 - 1), (0 - 1), …)` and converts it with `Cg`. Three later spots compute an invalidation area in the same way. Each one adjusts a deep copy of `Bounds` or a column region, passes it through `Data.GlobalData.ChartMath.re`, converts it with `Cg`, and hands the result to `spd(GlobalContext).tf`. The logic is fine. The problem is that the two-letter names hide intent, so every reader has to open `Visuelembase` to see that one shrinks region edges and the other produces a rectangle.

I am renaming the helpers to say what they do. `Bi` becomes `DeflateRegion`, `Cg` becomes `RegionToRect`, `Bt` becomes `InflateRegion`, `Bu` becomes `InflateRect`, `Cd` becomes `IntersectRects`, and `Cq` becomes `SetRectangleCorners`. Only `Bi` and `Cg` appear in this file. The others turn up in the XY chart element, the text editor and the other alarm table files, which need the same treatment. The argument lists and their order stay exactly as they are. That includes the odd-looking `(0 - 1)` literals, which I leave untouched so the values passed are identical.

I could keep the old names as thin forwarding wrappers and migrate callers gradually. I prefer a straight rename with all callers updated together. Two names for one operation would leave the confusion in place, and the compiler will flag any call site I miss once the old names are gone. The helpers live on the `Visuelembase` globals object, so the calls are reached through `globals.Visuelembase`, `__gCtx.Visuelembase`, `stGlobalContext.Visuelembase` or `context.Visuelembase`. I need to search for all of these, not just one spelling. The file list probably goes beyond the ones I have open, so a project-wide search for each old name is needed.

The new names assert semantics, so I should check them against the helper bodies rather than guess. A call like `DeflateRegion(slots, -1, -1, -1, -1, …)` with negative insets effectively grows the region. `InflateRect(rect, 0, …)` with a zero amount is kept even though it may be a no-op. Both stay as they are, because this is a rename and not a cleanup. Comments that mention the old names also need updating. The XY chart element's note about "adjusting the copy through Bi" probably wants to say `DeflateRegion` now. Comments in the other touched files that talk about growing by `aml` should be checked to see whether they still match.

A test should pin down that behaviour is unchanged. The invalidation rectangles that `tf` receives should be the same for the alarm table's header and column paths and for the scroll-bar path. The rectangle returned from `Position` should keep the same corners. A clean build is the first check. After that, I would compare invalidated areas and painted output for an alarm table with scrolled columns, and for an XY chart redraw, against their current values.